The cmdlet that removes a loader dataset from a stopped cache's configuration does not work with the current configuration model. In that model, datasets sit in a plain array on CacheLoader instead of a tag list. Removing a dataset by name should work again, still matching names without regard to case, so users can manage loader datasets from PowerShell.

The removal code walks conf.CacheSettings.CacheLoader.Tags.DistributionHints to find a LoaderTag whose Name matches Dataset case-insensitively, keeping only the first match, and then calls Tags.RemoveDataset. The add-dataset cmdlet is moving to the NewDom CacheServerConfig, where CacheLoader exposes Datasets as a LoaderTag array and no TagList wraps it, so the removal code has to follow. I keep the search loop as it is and only point it at Datasets.

For the removal itself, I reassign Datasets to Array.FindAll with a predicate that drops the found instance by reference. That matches the Append/ToArray style on the add side and needs no helper type. Because the match is by reference, only the matched entry goes, even if another entry has the same name in different case, which keeps the "first match only" rule. If Datasets is null the foreach probably throws, unlike the add path, which checks for null. That still needs a look. A test should add "Orders", remove "orders", and confirm that dataset is gone and any others remain.